The note speed setting is not honoured precisely: values that aren't a multiple of ten seem to snap down, and very low settings may break note timing. Notes should travel at exactly the chosen speed. Separately, the gameplay screen must keep building and hide note names when the display is turned off.

When a song starts, `noteSpeed` is set to `UserProfile.Active.NoteSpeed / 10`, and `delay` is then `xSpeed / noteSpeed` plus `GetNoteDelay()`. `NoteSpeed` is probably an integer, so this is integer division. A setting of 25 becomes 2, not 2.5, and anything below 10 becomes 0. That would make `delay` divide by zero and wreck spawn timing. Dividing by `10f` fixes this in place and keeps the profile's stored units as they are. A test should check that a setting like 25 gives 2.5 and that a small setting still gives a finite delay.

The `VampyNameDisplayType` options are being reworked elsewhere, with members such as `Name`, `NameNeoLatin` and `NameH`. The "no names" value is now `None`, not `Off`, so the check that gates `InstantiateNoteName` has to compare against `None`. The meaning stays the same: with `None`, no note names are spawned. I still need to check that saved profiles holding the old value map onto `None`.